The helper that decides whether a contact is referenced from a hot list is named and documented as if it were about a "host list". The typo misleads readers of the UCL locator logic, so the name and the comment should say "hot list", with behaviour unchanged.

The method IsReferredByHostList collects the refer fields from "UnifiedCallListItem" records and checks whether any of those list items is itself referenced from one of the hot list sets. Its own comment already says "hot list sets", so "Host" is plainly a typo for "Hot". The caller just below uses it to choose the "CPS_PART_UCL_CONTACT_MASTER_LIST Layout" block type. I'm renaming it to IsReferredByHotList and fixing the comment to say "hot-list referred". Keeping the old name as an alias would only preserve the confusion, so a straight rename is better.

The method is public static, so any callers in other files or assemblies need updating too. I still need to check for those, and for reflection or string lookups by name. The inline comment "All the Refs from the HostList" carries the same typo and is worth correcting while I'm here. There is no logic change, so the existing tests only need to compile against the new name and keep passing.